When a Zennedor power device sends its reply to a power command in more than one TCP segment, the tool keeps only what arrived in the first read. It then returns the full fixed-size buffer, so the missing bytes show up as zeros and the decoded fields come out wrong. When connecting or sending fails, the socket is also left open. The command send should collect a reply that is split across segments and return only the bytes that were actually received. It should also always release the connection, whether the call succeeds or fails.

Right now SendPowerCmd creates the Socket inside the try block, connects, sends, and calls socket.Receive once into a buffer. The buffer holds 17 bytes for method 2, 8 bytes for methods 4 and 5, and 7 bytes otherwise. It then closes the socket and returns the whole buffer. TCP does not keep message boundaries, so one Receive can return part of the reply. The unfilled tail stays zero, and callers cannot tell zeros the device sent from zeros that never arrived. Close is only reached on success, so an exception from Connect, Send or Receive leaves the socket open.

My plan is to keep reading after the first Receive until one of three things happens: the buffer is full, a Receive returns 0 because the device closed, or Socket.Poll with a one-second timeout reports nothing readable. Then I shrink the buffer with Array.Resize to the count actually read, so a short reply comes back short and isn't padded. I don't want to loop on Receive until the buffer fills, because a device that sends fewer bytes would block the call. A poll timeout bounds that wait. To close the socket in every case, it has to be declared before the try, with Close moved into a finally block. The catch still rethrows with only the network card IP in the message.

The sibling service that reads a 39-byte reply has the same defect, so it gets the same loop and finally block, and its comments need updating too. The test should have a loopback device that writes the reply in two segments with a 200 ms gap. It then checks that the decoder sees the whole reply, fields that sit past the first segment included, and that the device task finishes.